The test suite hard-codes the frame limit 3000 in every `GameScenes.Boot` call. This copies the program's own private frame cap. If the cap changes, the tests silently boot under a different limit than the real program. Tests should always boot with the same frame limit the program uses.

This test, a tournament-reward case, boots with `GameScenes.Boot(3000)` after writing a custom settings.json and pointing `ServerFilesFolder` at it. The same literal appears in the harness helpers (`Boot`, the offline boot, the restart boot) and in the other boot-based tests. The number duplicates `Program.MaxFrames`, whose comment notes that the game's own timeouts are 30 s, 900 frames. The cap exists to leave room above those timeouts. A copied literal drifts from that intent as soon as someone tunes the program.

I make `MaxFrames` public in `Program` and reference it everywhere, rather than adding a separate test-side constant, which would reintroduce the duplication. The value stays 3000, so this test's behaviour should not change: it still has to finish booting, then set the score and end the tournament. No new test is needed. The existing boot assertions already pin that the shared limit is enough for an online and an offline boot. I still need to check the whole project for any remaining hard-coded 3000.